HeaderStatusMessage and the classes around it are full of redundant casts, such as casting null to string or Exception and wrapping arguments in (object). They make the status-message code hard to read. I want that noise gone without changing which constructors run or what messages hold.

Today the two HeaderStatusMessage constructors chain to the base with an explicitly typed null. The status-only one passes (string)null as the message. The status-plus-message one passes (java.lang.Exception)null as the exception. Dropping those casts reads better, but a cast on null often exists to pick one overload. So I need to check the base StatusMessage constructors at two and three parameters. If another overload takes a different reference type in the same position, a bare null either won't compile because the call is ambiguous, or quietly binds to the more specific overload.

If the base has only one candidate at each arity, the plain null is equivalent. The same reasoning applies to the other files losing (object) and interface casts. A test should build both HeaderStatusMessage forms and check the status type, the message (null or the given text) and the absence of an exception.